In the thermal calculator condition page, the services resolved from the IoC container sit in local variables named with a leading underscore, as if they were private fields. This misleads readers and breaks the project's naming conventions. Locals should get plain camelCase names so the code reads consistently with the other pages.

Right now the page constructor resolves IThermalCalculatorFiltersService, INavigationService and IUserDialogs from IoC.Container.Resolve and stores them in locals named _thermalCalculatorFiltersService, _navigationService and _userDialogs. It then passes them straight into the ThermalCalculatorConditionViewModel constructor. The underscore prefix is our convention for private fields, so anyone reading the page would expect class-level state that doesn't exist. I could promote them to real fields, but nothing else in the page uses them after the view model is built. Keeping them as locals with camelCase names is the honest fix.

This is a rename only. The resolution order, the argument order into the view model and the BindingContext assignment all stay the same, so behaviour doesn't change. I'm doing the same cleanup in sibling pages like Products, Contacts, Documents and Menu, where names such as cs, us, resolveService and _mailService are similarly unclear. No new test is needed. It should be enough that the project compiles and the page still binds its view model.